The form tests are hard to read and slightly wasteful. The comment on the generic SQL helper describes the parcel-row query instead, so it misleads anyone who calls the helper for something else. The row-query helper has no comment of its own. The step that rewrites the ini file after the form closes looks redundant, and nothing says why it is there. Several assertions also query the parcel table twice in a row. Each helper should carry an accurate description, the settings rewrite should say why it exists, and each group of checks should read the table once.

The helper `Sql` opens an ODBC connection through `cogo_dsn`, runs any statement and collects a list of strings. Its comment, though, says a query returns rows of FENTEVEL.cogo_parcels as project|parcel|userid|date|description. That is really what `Rows` produces, by concatenating those columns and ordering by 1. `Rows` itself has no comment. So the description sits on the wrong function, and it wrongly suggests that `Sql` is tied to one table. I'll give `Sql` a general description, which is that it runs one statement and returns the first column of each row. Before I write that, I'll check that its reader loop really takes only column zero. The table-specific description moves onto `Rows`.

In the settings test, the form is created and disposed, then `IO.File.WriteAllLines(IniFile, settings)` runs before `Project1.exe` is launched under mono. A reader could take that write as a duplicate of an earlier setup step. The reason is probably that closing the form writes its own settings back to the ini file, which clobbers the lower-case values the test depends on. A short comment there stops someone from deleting it as redundant.

In the changed-description test and the five-project test, the assertions call `Rows()` once for the count or the project/parcel pairs and again for `Last()` or `First()`. Every call is a separate database round trip. The two calls could also in principle see different contents if the program still has work in flight. I'll store the result in a local `stored` and assert against it. That way the count and the description check come from one consistent snapshot, and the ordering from `order by 1` applies to the same list both times. I'm not adding a helper that returns only the first or last row, since the tests already need the whole list.

None of this changes what the tests expect. The assertion text, including the trailing spaces and `vbCr` characters, stays as it is. What the tests must still pin down is unchanged: exactly two rows after the rerun, the last one ending with the changed description, and five projects in order with the first row's description intact. The main risk is slipping on the local variable name, so each test should still compile and pass against the same database state.